FileManager mishandles several ordinary inputs. Asynchronously enumerating a folder that does not exist may never finish: the completion event can fail to fire, and the manager can stay marked as enumerating. Relative start paths such as "./music" are treated as hidden because they begin with a dot, so nothing is listed, and their depth is measured differently from the same folder given as an absolute path. An asynchronous copy does nothing unless an asynchronous enumeration has run first. Files that cannot be deleted because access is denied are not reported with the other files left behind.

The async enumeration worker clears the list on cancel, resets bEnumStart and raises EnumerationCompleted, but all of that sits inside the block that wraps the call to EnumFilesFunc. If that block is left early, whether skipped or ended by an exception, the event never fires and IsEnumerating() stays true, so a caller waiting on the event hangs. I plan to move the cancel-clear, the reset and the event to after the block so they always run. In the walker I also plan to return early when baseDir does not exist, rather than letting the calls on its DirectoryInfo fail partway through.

The hidden-folder check in both filter paths tests the first character of sFileTarget, which is the whole path. A relative path like "./music" starts with "." and is dropped. An absolute path never starts with a dot, so real dot-folders probably pass through. Checking the first character of new DirectoryInfo(sFileTarget).Name tests the folder's own name, which fixes both cases. The edge case I still need to check is a path whose Name comes back empty, because Substring(0, 1) would throw on it. GetDirectoryDepth has a related problem. It measures strPath, or its parent when the path does not exist, as given. A relative path therefore counts fewer segments than its absolute form, and the MaxDepth comparison goes wrong. Using di.FullName in both branches makes the result independent of the current directory.

The async copy is gated on RootPath != "". The existing comment admits that RootPath is set only by EnumerateFilesAsync, so a list built any other way never gets copied. The condition that matters for copying is whether a destination is set, so I plan to test strCopyDest instead. Whether an empty destination should still raise CopyCompleted needs a separate look. In DeleteFileAll the UnauthorizedAccessException handler builds a message but does not add this[i] to Exstent, so callers are never told that file was left behind. I plan to add it there.

Tests should pin down several things. Async enumeration of a missing folder should complete, leave the list empty and report not enumerating. GetDirectoryDepth("music") run from the parent folder should equal the depth of the absolute path. EnumerateFiles("./music", "*.mp3") with MaxDepth set to that depth plus one should return only the shallow matches. CountFiles on the relative path should still see every match, including deeper ones.